Window-message, style and hit-test values in the ribbon code come from several unrelated holders: a `WindowMessage` enum, a `WindowMessages` enum, `WM` and `SC`, a `Const` class, `HitTestResult`, `WindowStyles`, `ExtendedWindowStyles` and `MouseActivateFlags`. The same message can be spelled three different ways depending on the file. This makes the interop code hard to read and search, and it invites mismatched values. I want every native value the ribbon uses to come from the one place that already hosts the native calls. Behaviour, including hit-testing, redraw suspension, close handling and popup activation, must stay exactly the same.

In the ribbon control, the native interop is split across two kinds of source. Calls such as `Win32.SendMessage`, `Win32.CallWindowProc` and `Win32.GET_X_LPARAM` already live on `Win32`. The numbers passed to them come from elsewhere:
- `WindowMessage.WM_SETREDRAW` in the begin and end update pair.
- `WindowMessage.WM_NCHITTEST` in the subclassing hook that forwards everything except hit-testing to the saved proc.
- The `WindowMessage` case labels in `WndProc` for close, erase background, left button down, context menu and hit-test.
- `HitTestResult.HTSYSMENU` for the form icon.

The popup and keyboard code draws the same kinds of values from `Const`, `WindowMessages`, `WM` and `SC`. Nothing is wrong at runtime. The problem is that one concept has several names and casts, so a reader cannot tell whether two spellings mean the same value.

My plan is to expose the values as members of `Win32` and point every use at them. The alternative would be to keep one of the existing enums, say `WindowMessage`, as the canonical holder. I prefer `Win32` because it already holds the functions these values are passed to, so call sites read as one vocabulary. It also lets style bits, hit-test codes, syscommand values and mouse-activate results sit together without a separate enum per category. I am keeping the `(int)` casts at the call sites. That leaves those lines unchanged in form and costs nothing if the members are already `int`.

The most delicate part is `WndProc`. The case labels become `Win32.WM_CLOSE` and similar, so each member must be a compile-time `const` and not a `static readonly`. Its type must also match the switch expression. If that switch currently casts `m.Msg` to the `WindowMessage` enum, the switch header has to change as well; I still need to check that. No two labels in the same switch may share a value, or it won't compile. `(IntPtr)Win32.HTSYSMENU` needs an integral type to convert. The popup's `CreateParams` ORs style bits into `int` fields, so `WS_EX_NOACTIVATE` and `WS_CLIPSIBLINGS` must keep values that fit that cast as before.

Beyond this file, every other use of the old holders needs the same switch. That includes the popup window and the key handler that posts `SC_CLOSE` for Alt+F4. Once nothing references the old enums and `Const`, they can probably be removed. I'll search the whole project before deleting any of them, since a stray reference would break the build.

A test should pin down behaviour, not names:
- Over the caption of a bordered ribbon form, hit-testing still returns -1, and over the icon it returns the system-menu code.
- While updates are suspended, `WM_ERASEBKGND` still returns 1.
- `WM_CLOSE` on the ribbon closes the hosting form.
- Popups still answer `WM_MOUSEACTIVATE` with no-activate.

It is also worth asserting a few numeric values against the documented ones, such as `WM_NCHITTEST` being `0x0084`, so a typo in the consolidated constants cannot slip through silently.